The REST client helpers no longer build against the reworked field-object API. Their calls that serialise field objects to JSON still pass the full, non-sparse flag by its old parameter name. They should compile again and keep writing every field.

This helper serialises field objects in two places. One is the loop that fills a collection from a dictionary, where each value goes through `ToJson(sparse: false)` before `LoadFields`. The other is the JToken conversion, which calls `obj.ToJson(sparse: false)` for an `IFieldObject`. Parameter names are being aligned across the SDK: other call sites move to `responseHandler`, `body`, `elementId` and `readOnly`. So the `sparse` name probably no longer matches the `ToJson` declaration, and the named argument stops compiling.

I could switch to whatever the new name is. I'd rather pass `false` by position, as the list serialiser already does with `x.ToJson(false)`. That way these calls don't break again if the name changes. The risk is that position is now what matters. I still need to confirm that the first parameter of `ToJson` is that boolean flag with the same meaning, otherwise `false` would quietly bind to something else.

The other branches stay as they are: the `IFieldDictionary` branch calling `ToJson()`, the null return, and the `JToken.FromObject` fallback. Any remaining `sparse:` call sites elsewhere still need a look. A test should pin down that the output includes unset and default fields, meaning it is not sparse.